In the question-dependency logic, the DateTime branch parses the parent question's answer into a variable named `dDependent`. The name suggests it holds the dependent question's value, when it really holds the parent's answer. That makes the min/max range checks against the dependent question's bounds easy to misread. Please give it a clear name, with no change in behaviour.

In the `QuestionType.DateTime` case, `DateTime.Parse(parentQuestion.Answer)` goes into `dDependent`. Each branch then compares it with `dependentQuestion.DateDependentMinDate` and `DateDependentMaxDate`. The Date branch compares `.Date`, the Time branch compares `.TimeOfDay`, and the default compares the full values, all with inclusive bounds. The trouble is the name. A reader sees "dependent" on both sides of the comparison and can easily think the code compares the dependent question against its own bounds. It actually compares the parent's answer. I'll rename the variable to `parentDate`, which matches `parentQuestion`, and update its uses in all three branches.

The rename is local. Nothing else changes: the throw on an unparseable answer stays, `GetValueOrDefault()` still turns unset bounds into `DateTime.MinValue`, and the comparisons stay the same. I'll keep `ddate` and `dtime` as they are to limit the scope. Since behaviour doesn't change, the existing tests should pass as they are. If coverage is thin, a test should pin down inclusive min and max edges for each `DateTimeType` and the exception on bad input. Related tidying elsewhere, such as dropping a redundant `-1L` literal suffix in the dashboard date filter, is likewise behaviour-neutral.